Generating a text template fails outright when some optional data is missing. A RAMP lead without a ReceivedDateTime or DOB makes template building throw, when those tokens should simply come out blank. A prescriber location whose ServiceFacilityId is null also fails, even though the code's own comment says such a row should end up with no facility and skip the facility lookup. Messages should still be produced for these records, with the missing values left empty. The other tokens should fill as usual, and records that have all their values should come out as they do now.

In the prescriber location branch, when serviceFacilityId is -1 the code fetches the row with Client.PrescriberLocations.GetById and passes drLocation["ServiceFacilityId"] straight to Convert.ToInt32. The comment claims a null column makes that return 0, but the column holds DBNull.Value, not a C# null. Convert.ToInt32 on DBNull throws InvalidCastException; only a real null yields 0. The RAMP lead block has the same flaw. Convert.ToDateTime is called on drLead["ReceivedDateTime"] and drLead["DOB"] with no check, and the comment there already admits this throws on DBNull. The string tokens around them are fine, because Convert.ToString turns DBNull into an empty string.

The fix I want is a Convert.IsDBNull check before each conversion. For the location, I add it to the existing drLocation != null test, so a null ServiceFacilityId leaves locationId at its starting 0. That matches what the comment already intends. For the two date tokens, I use a conditional that puts in an empty string when the value is DBNull, and otherwise formats as before with GetDateFormat or ToShortDateString. I could read the columns as nullable types or wrap the block in a try/catch. But Convert.IsDBNull fits the Convert-based style of the code around it. A catch would also leave every token after the missing one unfilled when only one value is missing. Both comments need rewording so they describe the new behavior and drop the wrong claim.

Tests should cover a lead with a null DOB and a lead with a null ReceivedDateTime. Each should yield an empty token while FirstName, Email and the other tokens still fill in. A prescriber location with a null ServiceFacilityId should give locationId 0 without throwing. Rows that have all their values should produce exactly the output they do today.